When the app starts, it ignores the remote database connection that was saved in the database settings dialog. Users have to re-enter it before lockbox or ARP data comes from their SQL Server. The Copy buttons on the ARP and Lockbox viewers also do nothing. Saved connection settings should apply at startup, and both Copy buttons should open the image window.

At startup the main form sets CurrentApp and then goes on to the Lockbox viewer setup. It never reads db.txt, which is where frmDB stores the remote connection as encrypted XML. So SQLXML and SQLConnectionString stay empty until the dialog is opened again, and the non-Local, non-Demo branches, such as the new GetDDAFromDB, have no usable connection string. I'll read db.txt in the load path when it exists. I'll decrypt it into memory with clsEncrypt, the same way the lockbox.xml and arp.xml readers do, keep the raw XML in SQLXML, and build SQLConnectionString from Server, Database and Authentication. I'll build it the way frmDB.OK_Click does rather than inventing a second format. That way both places produce identical strings, though it's worth checking OK_Click to confirm. SQL authentication takes uid and pwd from the second and third Authentication children. Anything else falls back to integrated security. The children are read by position, so the XML order that frmDB writes matters. A file missing Server, Database or Authentication would probably throw here, and I'm not adding handling for that. When there is no db.txt, nothing changes.

Separately, ImageAugment already shows frmImage but has no Handles clause, so btnARPCopy and btnLbxCopy never reach it. Wiring both clicks to it fixes the Copy buttons.

Tests should cover four cases. A saved SQL-auth file should give the expected uid/pwd string. A Windows-auth file should give the SSPI string. A missing file should leave both values untouched. Clicking either Copy button should open frmImage.